The annotate commands no longer build against the current core library. The ABD measurement helpers are reached as if they were a namespace, and the LORRIRIA summary check refers to an ID scheme value by an old name. The LORRIRIA check must still work once it compiles.

Right now the file imports JalteRo.Core.Annotation.AbdMeasurements with a plain using directive, as if it were a namespace. In the current core it is probably a static class, so its members need a static import to stay reachable without qualification. A static import fixes every call site at once, which is better than prefixing each call with the class name. IsLorriria compares model.Summary.Scheme with Core.Ids.IdScheme.Lorriria. The scheme enum now appears to call the LORRIRIA summary scheme Mti, so I point the comparison there. I still need to confirm that Mti really is the LORRIRIA scheme and not a different one. If it is not, the framing-box widening that depends on IsLorriria would fire for the wrong models.

Other partial files of AnnotateCommands are being rewired at the same time: the Annotate and keymap commands, and the DwgReader and ExportService.Read signatures. I should not touch those here. Apart from the comparison, the summary comment on IsLorriria and the method's signature stay as they are. A test should build an ExportModel whose summary scheme is the LORRIRIA one and check that IsLorriria returns true. It should also check that any other scheme returns false.